In the line-item selection form, two private boolean fields are called `flag` and `flagTemplate`. The names give no hint of what they track, so every reader has to go back to the doc comments or trace the event handlers to follow the Select All logic and the Process button check. I want both fields renamed so that each name states its meaning: one records whether any row was ticked when Process was clicked, the other controls whether unchecking Select All clears every row. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `flagTemplate` is reset to false at the top of btnProcess_Click. The loop over grid rows sets it true whenever a row's Check column is ticked, and if it is still false afterwards the user sees "Please select atleast one record". `flag` starts true. chkSelectAll_CheckedChanged sets it true while ticking every row. On the uncheck path, rows are cleared only when `flag == true` and the box is unchecked. grdLineItem_MouseClick sets it true, counts the ticked rows, and when only some are ticked sets it false just before setting `chkSelectAll.Checked = false`. That stops the event it raises from wiping the user's partial selection. The doc comments already explain all of this, but the bare names hide it at every place they are used.

I'm choosing names that describe what each field means at the moment it is read. For `flagTemplate` that is `bAnyRowTicked`. "Template" has nothing to do with what the field records, which is simply whether any row was ticked. For `flag` it is `bUntickAllOnUncheck`, because its only consumer is the uncheck branch in the Select All handler. A name focused on the caller, such as something about a programmatic uncheck, would describe why the field gets set to false rather than what it permits, so I prefer the consumer's view. The `b` prefix marks both as booleans. I'm not restructuring the suppression mechanism, for example by detaching the event handler around the Checked assignment. That would change behaviour and is outside this task.

Every reference has to move together: the two field declarations, the assignment in the Select All handler, the condition in its else branch, the assignments in MouseClick, and the three uses in btnProcess_Click. I'll also update the inline comment in the Select All handler that names the field, so it doesn't point to an identifier that no longer exists. The doc comments above the fields describe behaviour rather than names, so they can stay. The local `flagCheck` in MouseClick is a separate variable and is left alone. Both fields are private, but I still need to search the rest of the project, designer file included, for any other reference before building.

Since this is a pure rename, tests should pin down unchanged behaviour. Clicking Process with nothing ticked still shows the message and returns. Ticking Select All ticks all rows. Unchecking it by hand clears them all. When the user unticks a single row after Select All, the box clears but the other rows stay ticked. A clean build confirms no reference was missed.